The INI helper class works but is hard to read. Locals carry names that hide what they hold: the read buffer is called "status", the section list is "arr", and the blank-line fixer uses "contents1", "result1" and "count2". In the minimum-value updater, the flag name suggests it describes the minimum when it actually describes the value read from the file. The "<default>" marker is typed as a bare string in two places instead of coming from one shared definition. I want clearer names and a single source for the marker, with no change in behaviour.

Today `IniReadValue` sizes a `StringBuilder` to `STRINGBUILDER_CAPACITY`, passes it to `GetPrivateProfileString`, and returns the trimmed text. The builder is named `status`, which makes it look like an error or result code instead of the output buffer. Two updaters, `IniUpdateMinimumValue` and `IniUpdateDefaultValue`, read the key with the literal "<default>" as the fallback. They then treat a missing key, or a value that `IniValueIsDefault` recognises, as something to overwrite. The section reader collects names into `arr`. The file normaliser decodes the bytes into `contents1`, builds `result1` with three `Replace` calls, and retries the write in a loop counted by `count2`.

Nothing here is broken at runtime. The problem is readability and one small maintenance risk. In `IniUpdateMinimumValue`, `minimumValueIsDefault` actually says whether the value read from the file is a default marker, so a reader can easily misjudge the branch. The "<default>" fallback also appears twice as a bare literal. `IniValueIsDefault` has to agree with whatever string the read falls back to. If someone later edits one copy and not the other, missing keys would stop being detected without any error. Reading the fallback from the class's shared keyword constant ties them together.

I'll keep this to renames plus the constant swap. I won't restructure the methods. Merging the two updaters, or folding the three `Replace` calls into a regex, would be tempting, but either could change results in corner cases. For example, the replace order is what turns "a\r\n\r\n\r\n[" into "a\r\n\r\n[", as the comment there says. That kind of change belongs in a separate step with its own tests. The new names describe what each variable holds: `buffer`, `valueIsDefault`, `sections`, `contents`, `result` and `attempt`.

The edge case that matters is the constant's value. Before swapping it in, I need to check that `DefaultKeyword` is exactly "<default>", with the same case and no extra spaces. If it differs, `IniUpdateMinimumValue` would see a missing key as an ordinary value and go on to compare it with the minimum, when it should just write the minimum. Renaming `contents1` to `contents` and `result1` to `result` could clash with an existing local of the same name in that method. C# rejects that kind of shadowing at compile time, so a build will catch it. The `contents` loop variable in the section reader lives in another method and does not conflict. The retry bound of 5 attempts stays as it is, and so do the `EqualsI` early return and the backup before writing.

All of these identifiers are locals except the constant, so no callers should need to change. The public method signatures stay the same. I should still look at whether the constant is used, or expected, anywhere else in the project, so that every place that means "default marker" relies on the same definition.

Tests should pin behaviour that is identical before and after. A missing key passed to `IniUpdateMinimumValue` ends up holding the minimum. A key whose value is a default marker is overwritten by both updaters. An empty value is overwritten by `IniUpdateDefaultValue`, and a real value is left alone. The section reader skips names made only of spaces but keeps other names untrimmed. The normaliser returns true without rewriting an already-normalised file, and it collapses repeated blank lines before a header to exactly one.